When a slice or bitmap holds only some of the sources, the coordinate fields written for each source (the start point's X and Y) can belong to a different source. The ID and activity follow one order and the first-pixel point is looked up by another index. Each output line needs to carry that source's own first-pixel coordinates, or the geometry written to the file is wrong.

The code builds viIDInteresse and viIDBmp by walking viDestinoArquivo and matching entries. It compacts only the sources present in the bitmap into positions 0..iTotal-1 through iAux2. Later, when each record is formatted, the ID and rect come from that compacted order, but the X and Y fields come from vtptPrimeiroPixel[iAux1]. vtptPrimeiroPixel is indexed in the original, uncompacted order. Whenever the present sources are not a prefix of the full list in the same order, iAux1 points at another source's first pixel. The line then mixes one source's ID with another's start coordinates.

The fix I want keeps the point next to its ID when the compacted arrays are filled. I'll add an array vtptPrimeiroPixelBmp of size iTotal, write vtptPrimeiroPixel[iCount] into it at iAux2 in the same place viIDInteresse and viIDBmp are assigned, and use it in both format strings. I'd rather do this than rescan for the original index inside the output loop, because copying at compaction time ties the three values together in one place. The similar writer elsewhere in the project, built on vtRPoints, needs the same treatment. A test should use a bitmap that holds a non-contiguous subset of the sources, or holds them in a different order. It should check that each output line's yi and yf fields equal that ID's own first-pixel point.